Range checks on fractional values give wrong answers. A numeric string such as "10.5" fails to parse in the string overload of IsInRange, and the double overload rounds before comparing, so values just outside a bound can count as inside. Both overloads should compare the exact value against the inclusive bounds.

Right now the string overload of IsInRange checks IsNumeric and then calls int.Parse, so any decimal string that IsNumeric accepts probably throws at parse time. The double overload calls Convert.ToInt32 and passes the result on to what is probably the int overload. That rounds to the nearest integer, so 10.4 with bounds 1 and 10 comes out in range. It also likely throws an overflow for doubles beyond the int range. I'll make the double overload compare the value directly, pValue >= pI1 and pValue <= pI2 with both ends inclusive. It gets its own guard that throws ArgumentException when pI1 > pI2, instead of relying on the int path for that check. The string overload will parse with double.Parse and forward to the double overload.

double.Parse uses the current culture, so a decimal separator may parse differently from what IsNumeric accepts. That still needs a look. The int overload's guard and message should probably stay consistent with the new one. Tests should cover "10.5" against 1..10 returning false, 10.0 and 1.0 returning true, a value just above the upper bound returning false, and swapped bounds throwing.